Two gaps in the More Games and cross-promotion area. Pressing a game's cell in the More Games list does nothing, so players can't reach its store page. Also, the promotion data fetched for interstitials is never kept in the game's `_MoreGames` data folder. Cells should open their link, the promotion data should be saved there, and tests should cover both.

Today a `GamesCell` carries a `url` and a `RawImage`, which MoreGames fills in. Nothing acts on a press, and the scene builder gives the cell prefab no `Button`. I'll give `GamesCell` an `Open` method that calls `Application.OpenURL(url)`. In the scene builder I'll add a `Button` whose `onClick` has a persistent listener to `Open`. I'm using a persistent listener rather than one added at runtime in MoreGames so that every clone made from the prefab carries it. In `CrossPromotion`, the path that parses the downloaded promotion JSON has a `catch` block, just before the parse, that currently does nothing. I'll write `promotion.json` from there before the data is used.

The services tests should pin down two things. First, after `GameRun.Start` the file `_MoreGames/promotion.json` exists and contains `com.ralvetro.delta`. Second, clicking `GamesCell(Clone)` records exactly one opened URL, and that URL is one of the cells' links. The test uses `Single()`, so the click must not open a link twice.